Labels built with setDescriptions can only emphasise one phrase, the second of three parts. Some screens need a sentence with two highlighted phrases separated by plain text, each in the accent colour and bold like the existing form, so they read consistently.

Today setDescriptions(first, second, third) builds an NSMutableAttributedString in which the second part carries the accent styling, as the three-part form documents. There is no way to emphasise a second phrase later in the same string, so callers would have to hand-build attributes and repeat the accent definition. I'll add a five-part overload. It reuses the three-part version by passing third + fourth + fifth as the tail, so first and second get exactly the existing styling. It then applies a UIStringAttributes with Constants.Color.SAOLightAccent, a clear background and an 11-point bold system font to the fourth part only.

The range starts at first.Length + second.Length + third.Length and runs for fourth.Length. That offset is right only if the three-part method keeps the text in order without inserting anything, which I should confirm. An empty fourth gives a zero-length range. A test should check the characters and attributes of each of the five segments, including an empty third, and the plain styling on fifth.